Every popup dialog in the ePOS GUI forms, such as OrdersForm, repeats the same window setup: a title, a fixed dialog border, no minimize or maximize box, kept out of the taskbar, centred on its parent, and a fixed client size. The copies should become one shared setup, so all dialogs stay consistent and a new dialog cannot leave a setting out.

At the start of its constructor, OrdersForm sets seven properties on itself. It sets Text to the title, FormBorderStyle to FixedDialog, MinimizeBox and MaximizeBox to false, ShowInTaskbar to false, StartPosition to CenterParent, and ClientSize to 480×560. The same block appears almost word for word in DrawerAssignForm, ComboForm, DiscountsForm, OneScanPaymentForm, MoveTableTabForm, EmployessForm, LabelMsgForm and ScanVipCardForm. Only the title and the size change from one to the next. I plan a DialogForm base class. It takes the title and the client size in its constructor and applies the other settings. Each form then derives from it and chains with base(title, size). A static helper called from each constructor would also work, but it still relies on every form remembering to call it. A base class also gives these dialogs a shared type.

Some titles are computed, such as the conditional one in MoveTableTabForm and the null-coalesced ones in LabelMsgForm and ScanVipCardForm. These move into the base call unchanged. The base constructor runs before the derived body, so OneScanPaymentForm's ResultRR assignment now comes after the window setup, which does no harm. OrdersForm keeps its 480×560 size. I still need to find any other forms that repeat the block. A check for each dialog should confirm the same title, size, border and start position as before.